When a character bumps into another one that is standing still, the push sends it off along a diagonal, whatever direction it came from. It should be pushed straight away from the other character, so bumps look physically plausible.

In the char component's collision handling, when _otherChar is in CharStayState, I compute an angle as 1.5π minus Utils.Geom.getAngle between the two positions. I then build the velocity from Math.Cos(angle) on both X and Y, scaled by 50. Because both components are identical, the vector always lies on the diagonal where x equals y. Its direction just flips sign, and its speed varies with the cosine. That explains the odd bounces. The comment even admits it. The Y component should use Math.Sin, so the vector is a unit direction times 50 and its magnitude stays constant.

The geom helpers getReboundImpulse and the distance-based one now put Sin on X and Cos on Y, with the angle measured from +Y. I'm keeping the 1.5π offset here, and I still need to check that Cos/Sin with that offset really points away from the other character rather than toward it. A test should place the two characters apart along each axis and assert that the resulting linearVelocity points away, with a length of 50.